The two lookup methods that find the first or last visible DataGrid column for a given HeaderItem store their result in a throwaway local variable before returning it. That adds noise. The methods should read as one direct expression, and what they return must stay the same.

Right now GetDataGridColumnByHeaderItemLast and GetDataGridColumnByHeaderItemFirst filter parametersDataGrid.Columns. They keep the columns whose DataGridHelper.Tag value, cast with as to HeaderItem, equals the given headerItem and whose Visibility is Visible. They take LastOrDefault or FirstOrDefault, put the result in a local named col, and return it. The local does nothing. I'll return the LINQ expression directly in both methods. Keeping the Where followed by LastOrDefault/FirstOrDefault shape, rather than folding the predicate into the terminal call, keeps the edit purely cosmetic.

The behaviour must not move at all. Comparison stays reference equality via the as cast. Hidden columns stay excluded, and when nothing matches the result is still null. Callers need no change because signatures are untouched. A test only needs to confirm that both methods still return the correct visible column, or null when there is none.